The check-digit routine for the numeric code in the LabelExpert barcode module is hard to follow. Its locals `str1` and `str2` say nothing about what they hold: the input after tilde codes are expanded, and then only the numeric characters. I want these intermediates to have self-describing names so the weighting loop can be read on its own. Encoded output, the demo string and the check digit must not change.

Today the routine runs the input through `TildeCodes` and stores the result in `str1`. It filters that through `MaskFilter` with `CHARSET_NUMERIC` into `str2`, then overwrites `str` with `str2`. The loop walks `str2` once for two jobs. It adds weights of 3 and 1 to `mSum`, starting from the rightmost digit, and it appends each digit's `Code25MapTable` pattern to `fBuf` and `demoStr`. With names like `str1` and `str2`, a reader has to trace back to learn that the loop works on filtered digits rather than the raw input, and that matters because the `- '0'` arithmetic is only valid on digits. I'll call them `decoded` and `digits`.

This is a pure rename, so I leave the indexing, the `i % 2 == 0` branch and the `str = digits` assignment exactly as they are. I won't pull the weighting into a helper or remove the reassignment of `str`, because the code after the loop probably still reads `str` and I haven't traced that yet. The same cleanup is worth doing elsewhere, for example `sum2` to `parts` and `n1`/`n2` to `narrow`/`wide`. A test should pin the output for "123": the comment's sum of 14 and check digit 6, plus the unchanged `fBuf`/`demoStr` text.